The "BLE device discovered" notification is raised while the discovery code holds its internal lock. If the application's handler reads the discovered-device list, or waits on a lock that another thread holds while it reads the list, the two threads can deadlock. The application should get the notification without that risk.

NotifyApplication runs with the implementation lock held. Today it calls _bleDeviceDiscovered.Invoke(_sessionGuid) directly, so the application's handler runs inside that lock. Suppose the handler, or some other thread, takes the service's lock and then reads DiscoveredBleDevices, which needs the implementation lock. The locks are then taken in opposite orders, and the two threads can deadlock. I could make every caller drop the lock before it notifies. That spreads the problem to every call site, and the _notificationWasSent check still has to stay under the lock. So I keep the flag logic as it is and only move the invoke onto the thread pool with Task.Run.

I copy _bleDeviceDiscovered into a local first, so the queued task uses the delegate that was current when the notification was decided. The at-most-once behaviour stays, because the flag is still set under the lock before the task is queued. The handler now runs on a thread-pool thread, not the discovering thread, so any handler code that assumed the old thread probably needs a look. The doc comment should say the handler may read the list from any thread. A test should raise the notification and, from inside the handler, read DiscoveredBleDevices while another thread holds the lock the discovery path needs. It should check that the read completes and that only one notification arrives until the list is read.